Saved files sometimes cannot be read back correctly. A project name, or an air resistance equation's description or expression, containing characters such as an ampersand, angle brackets or quotes produces malformed XML. On machines whose regional settings use a comma as the decimal separator, fan polynomial coefficients and the user air velocity profile values are written in that local format, so the files do not read back correctly elsewhere. The user velocity profile also drops its last polynomial coefficient on save. Saving should preserve all of these values exactly, whatever the text and the machine's culture.

The writer builds XML by string concatenation. For the application data block, only the comments go through HXXmlInvariantReader.CheckXmlSpecialCharsForWriting. The project name is passed to WriteValue as given, and the comment next to it says the other string fields are written as given. In the air section, each airresistanceequation element gets its Description and PressureDropEquation dropped straight into attribute values through string.Format, and the comment there says as much. A description with a double quote ends the attribute early, and an ampersand or less-than sign makes the document unparseable.

For these fields I plan to use SecurityElement.Escape from System.Security, which needs a new using. It replaces ampersand, less-than, greater-than, double quote and apostrophe with entities. The attribute case needs quote escaping, and I have not confirmed that CheckXmlSpecialCharsForWriting handles quotes, so I prefer an escape I know covers them. I leave the comments path alone so its behaviour does not shift. SecurityElement.Escape returns null for null input, and WriteValue and string.Format probably cope with that as they do now, but I want to check that WriteValue accepts it.

The numeric problem is the implicit ToString in concatenation, which uses the current culture. FanCoefficients[index, 0] and [index, 1], and the profile's VolumeFlowRate, BaselineHeight, BaselineTubeLength and each ProfilePolynomial entry, should all be formatted with mInvariantFormat, the invariant format provider the class already keeps. BaselineTubesPerBank is probably an integer count, and the index keys are integers, so I leave them as they are. If it turns out to be a double, it needs the same treatment.

The loop over ProfilePolynomial runs while index < GetUpperBound(0). GetUpperBound returns the last valid index, so the final coefficient is never written. The fan coefficient loop just above it already uses <=, which is the correct form. I change the profile loop to match, so a polynomial of n terms writes n coefficient elements.

The reading side needs a look before I finish. If the project name, description and expression are read through a standard XML parser, the entities decode on their own and values round-trip. If any of them are pulled out by hand or passed through HX's own unescaping routine, I have to check that the result is not double-decoded or left with literal entity text. Existing files that already hold an unescaped ampersand were unreadable anyway, so there is nothing to migrate for them. Files with comma decimals written under other cultures will still need whatever tolerance the reader already has.

Tests should do a full save-and-load round trip with a project name, description and expression containing ampersand, less-than, greater-than, both kinds of quote and an apostrophe, and assert that the loaded strings match the originals. A second test should save under a comma-decimal culture such as de-DE with non-integral fan coefficients and profile values, check that the written attributes use a dot, and check that they load back equal. A third should save a ProfilePolynomial with a known number of terms and assert that exactly that many coefficient elements appear, including the last one.